The tests cannot yet check what happens when the world build fails in a damaged install. That means running a player from another folder on a save prepared by an earlier run, which today always starts on fresh saved data. These player runs also collide when they execute in parallel, so they should run one at a time.

Today, StartFrom takes a player folder and arguments and always passes null as the config home. A player started from another folder therefore gets its own empty saved data. StartAgain does reuse an earlier run's ConfigHome, but only for the default player. I want a test that copies the player into a temp folder without level 4's sandstone material. The test first makes a save through FirstLaunch with scenario 3 reached, then starts the damaged copy on that same save, so that Continue triggers the failing build. So StartFrom needs an earlier PlayerRun and passes earlier?.ConfigHome. A null earlier keeps the old behaviour, and the review-build test just passes null.

I am adding a parameter rather than a second overload because it keeps the call sites plain and explicit. The params array comes after it, which keeps argument binding unambiguous. These tests launch real player processes, and several may write the same folders or compete for time. I am disabling xunit parallelization for the whole assembly, which is probably what keeps waits and output checks stable. The new test should pin down that "Return to menu" leads back to Menu and never to Playing.